DoorManager has several misspelled or misleading identifiers. The door dictionary field is named `joinDoors` when it holds joint doors. Inside IsLookAt the local bound and its membership flag are spelled `localDoorBonud` and `bInLocalBouand`. In the bound computation, a bound extent is called `normalDir` even though it is a size vector and not a normal. These names make the door-proximity logic harder to read and search, and `normalDir` actively suggests the wrong meaning. Please correct the names so they match what they hold. Behaviour must stay exactly the same.

DoorManager keeps a dictionary from door transforms to JointDoor records. The constructor fills it from FindJointDoors. GetAllJointDoorsTrans reads its keys, another lookup method checks membership with ContainsKey, and IsLookAt indexes into it. The field is spelled `joinDoors`, which reads as a verb phrase rather than "joint doors". Every use of it is in this class, at least as far as these methods go. It is private by default, so I probably don't need to hunt for external references. I'll still do a quick project search to be sure nothing reaches it by reflection or a partial class.

In FindJointDoors, the bound of the collider hierarchy comes from Utils.findMinMaxRecursive, and the code subtracts min from max. The result is stored as `normalDir` and then compared on x and z to decide bIsFaceZ. That vector is the bound's extent, not a direction normal to the door. The comment right above it even says the wider horizontal axis is the door's width. So the name contradicts the comment and the logic. Calling it `boundSize` matches what the comparison actually does.

IsLookAt has two typos: `localDoorBonud` and `bInLocalBouand`. I'll rename them to `localDoorBound` and `bInLocalBound`. The bound variable is used in the x/z containment test and later to compute `mid`, so every reference must change together. These are locals, so the compiler will flag any I miss.

I'm choosing a pure rename over anything larger. I could restructure how isFaceZ is derived, or move the border-shift logic into a helper. But that would mix a behaviour-preserving cleanup with real changes and make review harder. The comparisons stay exactly as they are: the strict `<` checks in IsLookAt, the `boundSize.x > boundSize.z` test, and the 0.5 shift along forward or right. No other file needs to change, because none of the renamed symbols is public. The JointDoor field `doorNearLocalBound` is already spelled correctly and stays as it is.

There is nothing new to test behaviourally. The point is that nothing moves. An existing or quick check should still hold: a position inside the stretched near bound, with a ray hitting the door colliders, returns true from IsLookAt and sets enterPos the same as before. GetAllJointDoorsTrans should return the same set of transforms. A clean compile is the main guard, because any leftover reference to an old name fails to build.